The view-model code that talks to the SafeGate device is full of bare numbers: 32 for the user-configuration buffer, 13 for the connection reply, 64 for the ray-level loop, 150 for the broadcast buffer, and 0x56 and 0x66 as the broadcast command bytes. The same sizes are repeated across several partial-class files and the compiler. If the protocol changes, they can silently drift apart. These sizes and command bytes should come from the shared protocol definitions, with no change in behaviour. The convoluted pitch-scaling expression in the top-bar layout should also be made readable.

Right now MainViewModel allocates its EEPROM configuration buffers with a literal 32 in two places, and the connection reply Cr_08 with a literal 13. The monitor reset loop clears RispostaLivelloRaggiMonitor up to a literal 64. The boot-mode broadcast buffer is a 150-byte array, with bytes 3 and 4 set to 0x56 and 0x66 and only a comment saying 'V' and 'f'. Each number is correct today only because it happens to match another literal elsewhere. The report commands use 32 again. ConfiguraTipoBarriera's caller uses 13. The field declarations size RispostaLivelloRaggiMonitor at 64 and RispostaStatoMonitor at 21. Nothing ties any of these to the firmware protocol.

The shared definitions already expose names for these. UsbCom.Common.common gives DIM_CONFIGURAZIONE_UTENTE, DIM_MESSAGGIO_CONNESSIONE, MAX_NUMBER_RAYS_LR and DIMENSIONE_DATI_MONITOR. constant_pc gives MAX_MESSAGE_LEN_PC, BROADCAST_COMMAND_PC and INIT_COMMUNICATION. I'll add a static import of common so the sizes read naturally at the call sites. I'll keep constant_pc qualified here because the file already imports its namespace. I could introduce private constants local to the view model instead, but that would just make another copy of the protocol. The point is one source of truth shared with the compiler, which is switching to the same names for the ray count and password length. Before relying on the names I have to confirm their values: 32, 13, 64, 150, 0x56 and 0x66. Otherwise this stops being a pure refactor.

The loop bound matters most. The clearing loop and the declaration of RispostaLivelloRaggiMonitor must use the same constant, so I'll change both together. Then the loop can never run past the array. The same goes for Cr_08 and ArrayRisposta. ConfiguraTipoBarriera indexes up to byte 10, and the bit test reads bytes 11 and 12, so DIM_MESSAGGIO_CONNESSIONE has to stay at least 13. The comments that still say "13-byte" and "150-byte" describe the current values. They remain true as long as the constants hold those values.

I also want to remove the System.Collections.Generic import from this file, since it looks redundant. List<string> is still used here, though, so I need to check that it still resolves through another import or a global using before I drop it. Otherwise the build breaks.

The pitch scaling currently computes temp as 370.0 over PosizioneTopBarrieriaDown. It multiplies that by Pitch as a double, casts to int, casts to decimal, truncates, and casts back to int. The truncate after an int cast is a no-op. Writing it as an int cast of Pitch times (370.0 / PosizioneTopBarrieriaDown) keeps the same operand order and the same truncation. The result is therefore bit-for-bit identical. The branch only runs when Down is at least 370, so the divisor is never zero and the factor is at most 1. The existing clamp to a minimum pitch of 1 stays in place.

A test should pin down the buffer lengths: 32 for the configuration, 13 for the connection reply, 64 ray levels and 150 broadcast bytes. It should check that the broadcast buffer carries 2, 0x56 and 0x66 at positions 2 to 4 and zeros elsewhere. For pitch, the commented example should hold: Down of 740 with pitch 15 gives 7. Down of exactly 370 should leave the pitch unchanged, and a large Down should clamp to 1.